The Bilanz start form in AuswertungModul.Bilanz no longer builds against the current FiBu and Formular libraries. The balance-sheet side values, the location of the GuV and Bilanz pickers, and the type of the combo boxes' SelectedID have all moved on, but the form still uses the old ones. Its name lookups also clash with the newly added Bilanz/GuV mask entries. The form should compile again. It should show and preselect the Aktiva and Passiva sides as before, and it should resolve the form masks without ambiguity so that opening and printing balance sheets keeps working.

Right now the form fills cobSeite with BilanzSeite.Aktiv and BilanzSeite.Passiv and preselects Aktiv. The designer code sets ucAnteilBilanz.Seite to FiBuModul.Base.BilanzSeite.Aktiv. It creates the share pickers as FiBuModul.AuswertungsAufbau.GuV.GuVPicker and FiBuModul.AuswertungsAufbau.Bilanz.BilanzPicker. It assigns SelectedID on the three ZephirComboBoxes as ((long)(0)). The using block imports all of FormularModul.Formular and also AuswertungModul.GuV. Every one of these points is tied to library shapes that have since changed.

The enum members are now called Aktiva and Passiva, so I rename all four uses: the two Items.Add calls, the default SelectedItem, and the designer's Seite assignment. The behaviour stays the same. The side combo still offers exactly two entries and still opens on the assets side. The pickers are now reached as FiBuModul.GuVPicker and FiBuModul.BilanzPicker, so I update the two constructor calls and add a using for FiBuModul. I keep the using for FiBuModul.AuswertungsAufbau.Bilanz because other code in the file probably still needs it. That is worth a quick check once it builds.

The namespace import needs more thought. The Formular enumerations are gaining Maske.Auswertung, Bilanz_Kolumbien, GuV_Auswertungspunkte_Kolumbien and Kapitalflussrechnung, and SubMaske is gaining GuVMitAnteilen, GuVZweistufig, Bilanz and BilanzMitAnteilen. This form lives in a namespace called AuswertungModul.Bilanz. Pulling all of FormularModul.Formular into scope invites clashes between short names, and a member named Bilanz sits right next to the form's own namespace name. One option would be to qualify every mask reference in full. Aliasing only the two types the file actually uses, Maske and SubMaske, keeps the existing short references unchanged and lets nothing else leak in. I also drop the AuswertungModul.GuV import. It is probably unused here now, and it is another source of GuV-named types that could make a reference ambiguous. I still need to confirm that nothing in the file relies on it.

The SelectedID change from long to int follows the ZephirComboBox property, which presumably takes an int now. A long cast would not convert implicitly. The value stays zero, so only the cast changes, and I apply it to cobSeite, cobAuswertungsart and cobAuswertungsbereich alike. Because this is designer-generated code, I should check that the designer still loads the form and does not regenerate the old casts.

Several edge cases need a look. Code that compares the selected side, for example in cobSeite_SelectedIndexChanged or wherever ucAnteilBilanz.Seite is fed from cobSeite, has to use the new member names. Otherwise it simply won't compile, so the build catches it. I should also check whether any saved setting or stored value keys off the old enum names as strings. If it compares integer values, the rename is harmless. If it parses names, it would break. I'll look, but I am not changing persistence here. Mask checks in this file that refer to Maske or SubMaske members must now resolve through the aliases. Those members are the ones the other library is adding, with Auswertung placed at m1 like the older start form used.

For verification, the module must compile cleanly. When the form opens, cobSeite should list Aktiva and Passiva in that order with Aktiva selected, and ucAnteilBilanz should start on Aktiva. The GuV and Bilanz share pickers should construct and show as before. A test that reads the Maske and SubMaske values used here would pin the aliases to the intended members, Auswertung, Bilanz and BilanzMitAnteilen, so that a later namespace change cannot quietly bind them to something else.